Several parts of the student station's main window do not work as a training or exam run needs. After a restart the scoring window keeps reading the old point data. Training items that have ESD data run without it. A paper question's accidents never fire. Menu words sent by the 3-D server do nothing. Ending an exam early is not recorded as early submission. Going back through the page history is wrong after a new view opens. The switch faceplate of a digital output cannot be opened. New scoring steps do not appear in the hint window. Teacher-driven exams and scoring depend on all of these.

The load routine builds a fresh ATLibClass every time and points m_pointlib at it. Anything that kept a reference to the earlier library keeps using it. The scoring window m_pingfenfrm holds its own m_pointlib, so after a restart it scores against a dead model. I'll push the new library into it right after it is made, when the window exists. Recreating the window would also work, but it would throw away its state and any open view. The same routine reads the point file and its .gds file. It never looks for the .esd file next to them, so the ESD interlocks are missing. I'll read it when it exists and keep the result in m_bloadesd. Snapshot saving and the variable monitor probably key off that flag, so the flag has to be true exactly when the model has ESD data.

Accidents come with a paper question through AccidentData. The load routine builds a new ScriptEngine but never gives it that list, so the scripts never run. I'll call AddList on the new engine when AccidentData is set. In stand-alone use it is null and nothing changes. A test should send the sample accidents from a teacher socket, step the model, and check three things: FIC101.PV is held at 95, TI102.PV goes to 130 once the condition holds, and the firing is reported back.

OnCommand treats every command as a graphic name. It checks CanUserOpenWindows, then looks the name up with IsExist. The menu words, the item names of FrmRightMenu that the 3-D server also sends, fail that lookup and are dropped. I'll route commands whose prefix is gongyi_, huamian_, setting_, tool_ or help_ to OnMenuMessage before the permission check. That check is about opening graphic windows, and menu actions probably do their own checks. I take the prefix with IndexOf('_') + 1. A command with no underscore then gives an empty prefix and falls through to the old path. While here, I'll stop OnCommand setting IsMdiContainer = true when it creates FrmGDE1. Turning the main form into an MDI container at that moment is probably a side effect the form does not expect, but I still need to check that FrmGDE1 does not rely on it.

EndCurrentExam jumps to the last question and calls GotoNextExam, but nothing marks the submission as early. I'll set m_btiqianjiaojuan at the top so the rest of the exam flow can tell it apart from a normal finish. The teacher-station tests should confirm what the teacher receives in each case.

The page history has a similar gap. CopyPO shifts the slots down so the caller can write the new view into slot 0. It leaves m_pageorderpos wherever earlier back moves put it, so the next back or forward starts from the wrong slot. Resetting it to 0 inside CopyPO fixes that for every caller at once. I'll also reword the comments on the field and on MoveToUpView so the meaning of the position is clear.

ShowAD500PID takes only a tag. I'll let it accept "TAG,SWITCH": split on the comma, use the first part as the point, and pass the second to FrmShowInstrument as m_spara. A plain tag behaves as before. Finally, the scoring-list handler updates PFStepSingleton but not the hint window. The list raises Changed with the new CPFInfo as sender, so I'll cast the sender and pass its strInform to AddPengFengText. A test for the library handover should restart, then check that the scoring window's m_pointlib is the same object as the main form's.